The FileMerge window misbehaves when it is used more than once in a session. Opening it again throws away config changes made since startup, such as the chosen mode. Picking files a second time appends them to the old list in the text box. Pressing Merge with no files selected breaks. Repeated use within one session should behave cleanly.

The form constructor calls FileMergeConfig.ReadConfigFile() unconditionally. Each new window therefore reloads from disk and overwrites in-memory defaults like DoMode that the user changed in this session. I read the file only when FileMergeConfig.Defaults is still null. That keeps the session's values, and the test setting DoMode to Merge should then see rbMerge checked on the next open. In the file picker, tbFiles.Text is built with +=, so a second selection piles onto the first. I clear it before the loop.

In btnMerge_Click, currentFile is probably left over from a previous run, so I reset it to null at the start. MergeFiles indexes cbfiles[0] with no check, which probably throws when nothing is chosen. An early return on an empty list is simpler than guarding each caller, and the other copy of MergeFiles needs the same guard. Tests should click Merge before any files are chosen, then choose files and merge normally.